NoResearchView's building-update handler and its local variable still carry "shipyard" names, even though the view only deals with research centers. That misleads anyone reading or maintaining it. The naming should reflect research centers, and behaviour must stay exactly the same.

NoResearchView subscribes to GameWindow.OnBuildingUpdated in OnEnable and unsubscribes in OnDisable. The handler ignores every type except Building.Type.ResearchCenter. It then looks up that building on SpaceClient.planet and, if the building exists, refreshes the ResearchWindow. The logic is correct, but the method is called HandleShipyardUpdated and the local is called shipyard, which probably comes from a shipyard view with the same shape. A reader could easily think this view reacts to shipyards.

I'm only renaming: the method becomes HandleResearchCenterUpdated and the local becomes researchCenter. The subscribe and unsubscribe lines have to be renamed together, so that OnDisable removes the same delegate that OnEnable added. The method is private to the class and nothing else in the project changes with it. Behaviour stays the same, so there is nothing new for a test to pin down. A quick check is still useful: building a research center while this view is open should still refresh the ResearchWindow.